AccountInfo.Parse is hard to read and maintain. It copies its argument into a one-letter alias, and it declares a local that reuses the name of an unused static field, which reads like a mistake. Rewrite it for clarity while keeping behaviour exactly the same. The same formats should be accepted, the same values produced, and the same errors raised.

Right now Parse copies `data` into a local `d` for no reason. It checks that `d[0]` is "forum", reads the user id and username from `d[1]` and `d[2]`, then takes `d[3]` into a local called `dd`. That local reuses the name of a private static field `dd` of type `Func<PyObject, string>`. Nothing assigns or reads that field, so the local just hides it, and a reader can't tell at a glance which one is meant. I'll delete the field and rename the local to `details`, which says what it holds: the nested mapping with title, credits, games, avatar, drops and badges. I'll also drop the `d` alias and index `data` directly.

This is purely a rename, so the order of reads and the casts stay the same. A non-"forum" tag still throws FormatException. Badges still go through the IEnumerable<PyObject> cast, and an empty list still gives an empty array. Before deleting the field I should search the project for any other use of `AccountInfo.dd`. It's private, so probably nothing else touches it. A test should parse a valid forum record, including empty and non-empty badge lists, and check that a wrong tag raises FormatException.